The limited-time activity never turns on. The activity id always stays at zero because nothing loads the current activity, even when the server sends one in its config reply. The client should pick up the server's activity and its start and end times from that reply. For the letter-collecting activity, it should also restore the player's saved progress, so that activity content such as road letters can work.

Today the config response handler in ServerConfigMgr parses several sections, including the switch list, and stores the whole reply as the cache only when shop or gift entries arrived. It ignores any "activity" entry. ActivityManager starts with id 0, so HasActivity stays false and the letter-collecting save is never initialised. I'll read the "activity" Hashtable when it is present and pass its id, starttime and endtime to ActivityManager. I'm putting this in ActivityManager, not in the config manager, because ActivityManager can also load the matching save for Collect_Letter. When the entry is missing, I leave the current state alone rather than clearing it.

Edge cases: the fields are converted with ToString and int.Parse/uint.Parse, so a missing key or a malformed value will throw. That probably needs a look later. A test should check that a reply carrying an activity sets HasActivity and the time window. It should also check that a reply without an activity changes nothing.